The dash configuration forms still refer to the device and configuration types by their old names, valbezaNG and valbezaBConfig. The Taldavo library, the shared channel controls and the sibling forms now use ptcNG and ptcBConfig. Because of this the RPM-limit control form no longer builds against the rest of the project. It also imports a charting library it never uses. It should build and behave exactly as before.

frmConfigControl takes the device by reference as a valbezaNG. It links its channel controls and reads and writes the RPM special channel by casting ctlMainChInfoRPM.chConfig to valbezaBConfig.CHSpecial. The shared controls ctlChInfo, ctlInputChLink and uctlMainChannel are typed against ptcNG and ptcBConfig. So the constructor argument and both casts have to move to the new names, or the references break. The cleanest fix is to rename the types in place. An alias or an adapter for the old names would only hide the mismatch. The using ZedGraph line is dead, so it goes too. The same rename applies to frmConfigDashGeneric and probably to other forms that still need a look.

No logic changes. Reading still runs RefreshChData first, then rounds value_ref1 into nupRPMLimit, which throws if the result falls outside 0..20000. Writing still sets ch_ref1 from ctlInputChLinkRPMIn.chId and value_ref1 from the spinner. A test should load a CHSpecial into the form and check that the spinner shows the rounded limit. Saving should write ch_ref1 and value_ref1 back unchanged, which confirms the cast to ptcBConfig.CHSpecial succeeds.